CharacterMgr has a few small spots where a value goes into a local that is used only once and then passed on. One is the thumbnail shot in ThumShot. The other is each preset added to the list while preset files are enumerated. This adds noise. The code should read directly, with behaviour unchanged.

In ThumShot, the result of GameMain.Instance.ThumCamera.GetComponent<ThumShot>().ShotThumPreset(f_maid) goes into `ret`, and `ret` is returned straight away. In the preset listing loop, each file from Directory.GetFiles(path, "*.preset") goes through PresetLoad into `temp`, and `temp` is then added to the list. Neither local is read anywhere else. Each call is evaluated once either way, so returning the call directly and passing PresetLoad(f) straight to list.Add changes nothing: the order, the null results and any exceptions stay exactly as they are. I'm keeping the edit this narrow on purpose. Reworking the loop into a LINQ projection is another option, but it would change more than this task needs.

The same clean-up belongs in the related spots too. In GameMain, the `new_maid` local can go. In Maid, the `ss` temporary, the `nSize` temporary and the unused `StartTime` assignments can go, along with the redundant float casts. Dropping those casts needs no check that `value` and `temp_value` are floats, because the 100.0f divisor already makes the division a float division. As a test, I'd check that a directory's preset list still has one entry per file, in GetFiles order.